Nothing checks what happens to a split task's chain when one of its parts is removed. Each remaining part should point to the part right before it in date order, not fall back to the root. Without a test, a regression here could scramble how split segments are linked.

A split task is a root plus child parts, and each part records the part before it in SplitPredecessorKey. When RemoveSplitChild takes a part out of the middle of the chain, what matters is what its successors end up pointing to. The part right after the removed one should now point to whatever came before the removed one. Later parts should keep pointing to their own neighbours. An easy way to get this wrong is to repoint every survivor at the root, or to leave one pointing at a key that no longer exists. I have not confirmed how the current relinking decides that order, so the test should pin down the result rather than the method.

I'll build a root on day 1 and three parts on days 2 to 4, add them with AddSplitChild, and then remove the first part. After that, the day-3 part should name the root, and the day-4 part should name the day-3 part. The last check is the one that would catch the "everything points to root" mistake, so I'll add a short comment on it. I'm only adding a test here, not changing the split logic.